Model classes in LorvaRio.Nsx.Policy.Model compare their list properties by contents in Equals but hash them by list reference in GetHashCode. Two objects that Equals calls equal can get different hash codes, so they break dictionaries, hash sets and deduplication. The BGP neighbor status model (AddressFamilies, AnnouncedCapabilities, NegotiatedCapability) and the list-result models should hash consistently with their equality.

In this class, GetHashCode starts at 41 and folds each field in with a multiply by 59. For AddressFamilies, AnnouncedCapabilities and NegotiatedCapability, though, it adds the list object's own GetHashCode. List does not override it, so the result depends on the instance, not its contents. Equals uses SequenceEqual for those properties. Two neighbor status objects built separately with the same capability lists therefore compare equal but usually land in different buckets. I'll fix it by iterating each list in order and folding every element's hash with the same 59 multiplier, using 0 for null elements.

Order matters because SequenceEqual is order-sensitive, so an order-insensitive combine such as XOR is the wrong choice. A null list still contributes nothing, as before, so it now differs from an empty one only through the other fields. The same fix goes into every model that hashes a list reference: Results, RelatedErrors, IpRanges, ArpProxyIp, Icons, L7AccessEntries and others. Tests should build two instances with separate but equal lists and assert equal hashes. They should also check that null elements don't throw, and that reordering a list probably changes the hash.